Whenever the program talks to a Bravas board (listing or creating route groups, adding or removing users, asking for biometric status), it changes the certificate-validation setting for the whole process. Every later HTTPS call anywhere in the application then runs under that setting, even calls that have nothing to do with the board. Talking to a board should leave the program's global certificate handling untouched. The board's own requests should keep connecting exactly as they do today, so operators see no change in board behaviour.

Each method in the connection class that calls the board follows the same steps. It builds a RestClientOptions with the board's URL and a JwtAuthenticator for the token, creates a RestClient, and then assigns a callback that always returns true to ServicePointManager.ServerCertificateValidationCallback before it builds the RestRequest. I count six such places: the group lookup and create path, the group config post, the two user config posts, and the two biometric "status" calls nested inside the user flows. The assignment is a static, process-wide setting, so the first board call leaves it set for the rest of the program's life.

The cause is plain. What should apply only to the board's client is written to a global. It is also probably the wrong place for RestClient in any case, because RestSharp's newer clients run on HttpClient, which on modern runtimes likely ignores ServicePointManager. If so, the global assignment brings only side effects and none of the intended effect. RestClientOptions has its own RemoteCertificateValidationCallback, which RestSharp passes to the handler of that one client. I will move the same lambda into each options initializer next to Authenticator and delete the ServicePointManager line. Requests to the board keep the same validation result they have now, and nothing outside these clients is touched. Another way would be to save the global callback and restore it after each call. That still mutates shared state while the call runs, races with other threads, and needs a finally block in six places, so I will not do it.

For edge cases: the biometric status calls reuse the outer options variable and build a separate clienteStatus. Those reassigned options need the callback too, or the status check would run without it. The first method creates its client without using. That does not matter here, but I leave its lifetime alone. After the edit I need to check whether ServicePointManager is still used anywhere in this file. If it is not, the System.Net import may become unneeded, though other types from that namespace may still need it.

Nothing outside this class should need to change, unless other connection classes copy the same global assignment. That is worth a search, but I will not assume it.

The test should pin down exactly the thing this fixes. It builds a csConexaoBravasPlaca for 127.0.0.1 on a free port from ServidorHttpTeste.PortaLivre(), with a dummy token, calls BravasRetornaListaGrupos, and then asserts that ServicePointManager.ServerCertificateValidationCallback is still null. The request will probably fail to connect, so the test relies on the method handling that failure without throwing, and I need to confirm that it does. The assertion also assumes no earlier test in the same process has set the global. If some other test does, the check could fail for reasons unrelated to this code.